Many of our model classes build `EXEC` strings for their stored procedures, and they drop the session ID in as bare text after `@SessionId=`. This works only when the session value happens to read as a valid bare T-SQL literal. A normal textual session ID produces a broken statement, and the list, first/last/previous/next and search calls fail. Every generated call should pass the session ID as a proper string literal. When there is no session value, it should pass a real SQL NULL. This applies across all models, so the procedures always receive the caller's session.

Right now each of these query builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search`) concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionId=` with no quoting. `@UserId` gets the same treatment with `Sessions.UserEntryID`. That is probably fine for the user ID, since it reads like a numeric entry ID. The session ID is another matter: it is most likely a textual token. Dropped in raw, SQL Server parses it as an identifier or as a malformed expression, and the `EXEC` fails before the procedure runs. If the session value is missing, the raw concatenation also probably leaves nothing, or something meaningless, after the equals sign.

The fix is to wrap the session value so that a present value becomes a single-quoted literal and an absent one stays as an unquoted NULL. `Utils.SingleQuotesExceptNull` expresses exactly that. I prefer one helper to hand-writing `"'" + ... + "'"` at each call site, because the inline form turns a missing session into the string `'NULL'` or `''` rather than a real NULL. It would also scatter the quoting rule across dozens of files. A move to parameterised commands would be cleaner in principle. But the whole model layer returns command text as strings to whatever executes them, so that is a much larger redesign than this fix needs.

There are edge cases to check. I still need to look at how `SingleQuotesExceptNull` treats an empty string and a value containing an apostrophe, and whether it doubles embedded quotes. I also need to confirm that `GetSessionValue` returns null rather than an empty string when no session exists, because the NULL branch depends on that. Separately, in this file the first argument after `SysDataSP` begins with a comma, and the search and id pieces are appended without parameter names. Those look odd and deserve their own review. I am not changing that shape here, only the session argument.

The same pattern repeats across the other model classes. The spacing and separators vary: `@SessionId=`, `, @SessionId = ` and `,@SessionId = `. Some call `MyCode.Utils` instead of `Utils`. Each needs the same wrapping with the matching qualifier. The surrounding text stays exactly as it is, so each procedure still receives its arguments in the same form. I will search the project for every `Sessions.SessionID` concatenation so that no builder is left emitting the bare value.

A test should build each of these strings with a known textual session ID and assert that the output contains `@SessionId='<value>'` with the quotes present. It should then run with no session value and assert that the fragment reads as SQL NULL, not as `'NULL'`, an empty literal or an empty slot. It should also assert that the `@UserId` fragment is unchanged. Ideally, one case executes a generated call against a test database to prove the statement parses.